The CSV loader's LoadFromStrings reads poorly. It copies the input into an extra local array, and its loop variables are named `text` and `text2`. That makes it hard to tell raw lines from header fields when maintaining it. Rename these for clarity without changing any parsing behaviour.

In stgCSVFile.LoadFromStrings the method first copies szLines into a local `array` and iterates over that as `text`. It strips "\r" into szLine and splits on the first character of m_Divider. On the first line it copies splitString into `array2` and iterates over `text2`, adding each field to m_FieldList with its index unless the key already exists. The copies do nothing, since foreach over the original array is identical. The generic names hide the fact that one variable is a raw line and the other a header field name.

I'll iterate szLines directly as szRawLine and splitString directly as szField. This matches the sz-prefix convention already used for szLine and szLines. Duplicate header names still keep their first index, and iField still advances for every field. A test should load a CRLF header with a repeated column name and check that the field indices are unchanged. The same naming cleanup is being applied in FriendManager.GetClosestFriend.